If a subscriber throws while a GenericEvent is being invoked, the event stays stuck in its dispatching state. Later adds and removes no longer take effect directly, and one-time handlers may fire again. A throwing handler should not leave the event broken, and the exception should still reach the caller.

Right now Invoke sets _isInvoking, runs the regular subscribers, then runs the one-time subscribers. Only after both loops does it clear _oneTimeSubscribers and reset _isInvoking. If any handler throws, neither step runs. The flag stays true, so later Add and Remove calls probably keep going to the delayed lists. The one-time handlers also stay registered and fire on the next Invoke. I wrap both loops in try and move the clear and the flag reset into finally.

I prefer finally over catching and continuing with each handler because swallowing errors would hide bugs. This way the exception still propagates. If a handler throws, the delayed add and remove lists are not applied in that call, so they stay queued. The other GenericEvent overloads need the same treatment. A test should make a handler throw, catch the exception, and then check two things: one-time handlers do not fire again, and a later Add takes effect immediately.